Research progress is tied to one game object instead of being shared by the whole game, so other systems, such as saving and loading a full game, cannot easily read or restore it. Research state should be one game-wide record that every part of the game sees the same way.

Right now ChangeMode reaches research through this.ResearchList. It checks resList[19].isResearched before moving from the standard beam to the wall beam effect (bluebeamwall), and resList[27].isResearched before moving to the trigger beam (bluebeamtrigger1). I am making ResearchList a single shared list that is reached through its type name rather than through a member of this object. That way the rest of the game, probably including the new save code, reads and writes the same research flags. Once the instance member is gone, both checks here have to go through ResearchList directly.

The logic stays as it is. The indices 19 and 27, the wallMode and triggerMode conditions and the effects that get loaded are all unchanged. Every other place that still uses this.ResearchList, or builds its own ResearchList, needs the same treatment, and I still need to search for those. A test should mark resList[19] and then resList[27] as researched on the shared list and check that ChangeMode moves through the beam modes in order. It should also check that a mode is not entered while its research is still missing.